The routine that writes a seal to the UKey connects to the device, opens the application and container, verifies the PIN, imports the certificate, and writes the seal file. It never actually releases any of those. At the end it only zeroes its local handle variables. If any step fails and throws, even that is skipped. The device connection, application and container therefore stay open after every call, successful or not. That can block later operations on the key until it is replugged. The routine should always release everything it opened, the same way HTUKeyUtil's close handling does.

Right now the method gets hCard from SKF_ConnectDev and throws if that call fails. It then runs a straight line of SKF calls: enumerate and open the application, verify the PIN, enumerate and open the container, read its property, import the certificate, create the file, and write it. Each failed call throws an HTException right away. On the success path the method ends with three checks against IntPtr.Zero that set hCon, hApp and hCard back to zero. The existing comment says these only clear the locals and that no close or disconnect is made. So on success the handles leak, and on any exception the method leaves before even that tail runs.

Two things cause this. No SKF_CloseContainer, SKF_CloseApplication or SKF_DisConnectDev call is ever made. And the cleanup, such as it is, lives only on the normal exit path. Because every failure throws, a wrong PIN or a bad certificate string leaves the device connected and the application open. A wrong PIN is a very likely failure here.

My plan is to put everything after a successful connect into a try block and do the release in a finally. Inside the finally, each handle gets its close call, then is zeroed. I only close a handle if it is not IntPtr.Zero, which covers failures partway through, for example when the application opened but the container did not. The order is container, then application, then device, reversing the open order. That matches how the comment says HTUKeyUtil's CloseHandler works. Calling CloseHandler itself, or copying its exact shape, would need a look at its signature and whether it fits this class. Inlining three guarded calls avoids depending on that.

The try starts after the SKF_ConnectDev check. If the connect fails, hCard was never opened, so there is nothing to release and the existing throw stays where it is. This relies on hApp and hCon starting as IntPtr.Zero. They are passed by ref before use, so they are probably initialised above, but I should confirm that. One subtle point: if SKF_OpenApplication fails but still writes a nonzero value into hApp, the finally would close it anyway. That is acceptable, though I should keep it in mind. The close calls' return values are ignored on purpose. A failing close inside the finally should not hide the original exception.

Moving the body into the try does not change its behaviour otherwise. The same calls run, with the same error messages, the same Encoding.Default use for the PIN, and the masked PIN log. The existing comments about encoding and about filesize versus filebyte.Length move in with the code. I also need to check that SKF_Map actually declares SKF_CloseContainer, SKF_CloseApplication and SKF_DisConnectDev with IntPtr parameters. HTUKeyUtil's cleanup suggests they exist, but I have not verified the declarations.

A test should mock or wrap SKF_Map, or run against a real key. It should check that after a successful write all three release calls happen exactly once, in container, application, device order. It should also force a failure at SKF_VerifyPIN and check that the application and device are released but no container close happens, since hCon is still zero. A failure at SKF_ImportCertificate should release all three. In every failure case the original HTException message must still reach the caller. Finally, calling the method twice in a row should work without replugging the key.